In production entry, removing a consumed item leaves the finished product's rate wrong. The rate becomes the whole remaining material cost instead of the cost per unit of output. It should stay a per-unit figure so production costing and valuation stay correct.

When a product line is removed from TrnMainBaseModelObj.ProdList, the handler removes the item and recomputes TotalQuantity and TOTAMNT from the remaining list. It then sets ProductionTrnProdObj.ALTRATE to the sum of the remaining AMOUNT values. That sum is a total cost. ALTRATE is a rate for the produced item, whose quantity is held in ALTQTY_IN, so after a removal the rate becomes inflated by a factor of the output quantity. The fix is to divide the remaining total by ProductionTrnProdObj.ALTQTY_IN. That gives the per-unit cost of the finished good. I will probably check that the add-item and quantity-change paths compute ALTRATE the same way, so removal does not diverge from them.

The edge case is ALTQTY_IN being zero or unset when an item is removed. Depending on its numeric type, the division could throw or give a non-finite rate, and that path still needs a look. A test should add several items with a known output quantity, remove one, and assert that ALTRATE equals the remaining amount total divided by ALTQTY_IN.